The program's startup should connect to the unit at the controller's own default address. Today it parses the address out of the app settings instead, so the tests, which build the window through `CreateMainWindow`, and the real start can disagree. The main window should also open large enough to show the screens.

Right now `Main` hooks `window.Shown` to connect using `IPAddress.Parse(ConfigurationManager.AppSettings["unit.address"])`. `CreateMainWindow` builds the `WindowForm` and `MainView` but sets no client size. The new start tests call `Program.CreateMainWindow` and then connect with `_controller.DefaultAddress`. If `Main` keeps reading the setting itself, the address the tests use and the address the real start uses can drift apart. The controller should own the default address, probably still read from configuration on its side, though I need to check that `DefaultAddress` does this. Once that holds, the `System.Configuration` and `System.Net` usings are no longer needed here.

I also want the window sized in `CreateMainWindow` rather than in `Main`, so the tests get the same layout. I'll set `ClientSize` to 1000×720, which needs `System.Drawing`. A test should check that connecting to `DefaultAddress` ends with the status text "Configuration loaded from" followed by that address.